When a player transforms into another object, the collider size the server applies is wrong. It uses whatever value the server-side copy of the component holds, not what the owning client just computed. The server, and so every client, ends up with stale collider dimensions after a transformation.

Right now the client calls CmdChangeObjectMode and then CmdChangeColliderDimensions with only the target GameObject. Inside the command, running on the server, the code reads the colliderDimensions field and assigns it to PlayerMovement's NetworkcolliderDimensions. That field is probably set only on the client during the metamorphosis logic, so the server instance still holds an old or default value. The client's measurement never reaches the server. Command arguments are the natural way to send client data to the server, so I'll add a Vector3 dimensions parameter, pass colliderDimensions from the client call site, and assign that parameter instead of the field.

Vector3 is a type Mirror/UNet can serialize, so no custom writer is needed. The isServer and target == gameObject guards stay as they are. I should check whether any other call sites invoke this command and need the new argument. A test should transform a player on a client and confirm the server's NetworkcolliderDimensions matches the client-computed value.